DTM code ported from another framework refers to report columns as DataGridColumnTypes (Identifier, Result, Unit) and to its offline and online data editors as DtmDataFunctionIDs. It also expects the parameter-texts class in SydaRio.DtmManager.Parameter. Today none of this compiles, and it should without rewriting those DTMs.

Today this file holds only the Reporting namespace. It contains the ColumnIdentifier enum, ending in Description, and the class that gives a parameter's label, unit, description and value text in one culture. The ported DTMs name their columns Identifier, Result and Unit. They name their editor functions OfflineData (5) and OnlineData (6). They also look for the texts class under SydaRio.DtmManager.Parameter. C# has no type alias that renames enum members, so I add these two enums in Reporting under exactly those names. A report-side AddColumn overload maps Identifier to Name, Result to ValueAsString and Unit to Unit.

For the texts class, I close Reporting after the enums and reopen the file in SydaRio.DtmManager.Parameter. A using for Reporting lets the class still see ColumnIdentifier. I could keep a duplicate class in both namespaces, but that splits behaviour. Existing callers that reached the class through Reporting probably need a using added, so that still needs a look. Tests should check that each DataGridColumnTypes value produces the intended column, that OfflineData is 5 and OnlineData is 6, and that the texts class resolves from the Parameter namespace.